The purchase ranking query form still calls the old framework and data layer. That includes the old date-range picker properties, tree initialisation, grid summing helpers, the old rights module and the old purchase-invoice query methods. It also filters on old column names. The sibling query forms are moving to the current shared library and schema, so this form needs to build and run against them too. Its ranking, category, supplier and ledger views should return the same kind of results over the same default one-month range. Purchase-price visibility should follow the same "purchase price and profit" right used by the other query screens.

Today `InitWindow` works against the old framework. It strips sale price and sale amount from the detailed ledger when `l_frame.str_行业` is "零售", and it asks `RightManage.ClassRight.CheckRight` whether the user may see purchase prices. It then calls `InitTree` on both goods trees and `ChangeData` on the category tree, and sets `StartDate`/`EndDate` on each range picker. The query builders filter on `date_in` and on the category's `TypeName`. They call `Query_商品排行`, `Query_分类排行` and `Query_分类排行_帐`, and they total the grids with `SumColumn("i_QTY")` and `SumColumn("i_MONEY")`. None of that matches the shared library the other query forms now use. Those forms check `Parameters.biz_Right.os_NowOperatorRights.HaveRight("4830", "基础资料查询-进价利润查看权")`, set `_BeginDate`/`_EndDate`, call `Refresh_Tree` and sum through `Frame.CommFun.GetSumFrom_Dgv`. This form has to follow them.

For the permission check I use the same right code and description as the other forms, so one setting governs cost visibility everywhere. The column removed is now the ledger's `进价_帐`. The grid is built from Chinese-named columns now, so the `i_` names no longer apply. I drop the retail-industry branch. It depends on `l_frame`, which belongs to the old frame, and its `i_PRICE_SALE`/`i_MONEY_SALE` names probably have no counterpart in the new ledger grid. I still need to confirm that no sale columns there should be hidden for retail.

The date defaults keep their meaning: midnight one calendar month back, through now. Only the property names change. The category ranking still copies its range into the ledger picker before refreshing. The conditions switch from `date_in` to `日期`, and the ledger ordering becomes `order by 日期`. There is one subtle point in how the conditions start. The goods ranking condition now begins with ` p.日期>=` and the supplier ranking condition with ` 日期>=`, with no leading "and". The category and ledger conditions keep their ` and 日期>=` prefix. That means `SelectBuyRankingListByCond` and the supplier query probably splice the string straight after WHERE, while `Select_分类排行` and `SelectInfoByCond` append it to an existing clause. I need to check each data method's SQL, or one of them produces "WHERE and" or a missing conjunction.

The goods ranking category filter moves from matching a quoted name on `类别` to `s.大分类ID = node_type.分类ID`. An ID comparison doesn't depend on how the name is spelled, and it needs no quote doubling if `分类ID` is numeric. I should confirm that type, and also that `s` is the alias the new query uses. The `单位` filter in the category ranking stays a quoted name, now read from `node_type.名称`, with the same null-to-empty and quote doubling as before.

The summaries keep their text format. They now sum `数量_商品排行`/`金额_商品排行` and `数量_分类排行`/`金额_分类排行`. Those are grid column names, not data-property names, so the designer columns have to carry exactly those names. The designer file and `Parameters.db_Piao_In` also need the renamed methods and the new column bindings.

A test should cover several things. It should check the default range on a known date, such as 15 March 10:30 giving 15 February 00:00 to 15 March 10:30. It should check that `进价_帐` is gone when the right is missing and present when it is granted. It should check that picking a category restricts the goods ranking by ID, and that a `单位` containing a quote still queries correctly. It should check that the summary line totals the bound quantity and amount. Finally, the ledger should return rows ordered by date over the copied range.